There are two faults in the speech features. When text is asked to be spoken while the speaker is already talking, it waits in the queue and is only spoken if another request arrives after the speaker goes quiet. Otherwise it is never said. Separately, if the AI server fails to answer, the assistant's Record button stays disabled for good. Queued speech should play once the speaker is free, and recording should work again after a failed answer. Tests should guard both.

In the text-to-speech handler, a request that finds the speaker busy only enqueues its sentences. The queue is flushed only when a later request finds the speaker idle. So the last thing asked for during speech is dropped unless someone asks again. I'll have the component check every frame: if the queue holds text and the speaker is not speaking, it hands the whole queue to SpeakQueuedTask and clears it. I prefer this to hooking a speaker "finished" callback, since I'm not sure that callback exists. The AI assistant has a similar fault. It disables the record button before awaiting GetResponse and re-enables it only on the success path, so any thrown error leaves the button dead. Wrapping the await in try/finally restores the button either way. It also seems right to reset the record toggle on project close.

The test file pins both behaviours down. The existing cancel test gets a second part. It requests "Deep.", runs a couple of frames so the speaker is busy, then requests "Dry.". It listens to logMessageReceived and asserts that a "Speaker says \"Dry\"" line shows up after waiting. A new test starts a TestCloud server, records once, and disposes the server. It then clicks Record, waits, and clicks Record again. Finally it says "again" and checks that the last box holds "again", which proves recording works after the failure.